The store-changes process (write, read back, compare) reports hardware interface errors, general errors and write-check differences only when the running application is PriteDor itself. Another host application, one that drives decoders through its own command station, has no way to show these errors. Errors and CRC or write-check mismatches should reach whichever application object the model was given, so a failed or unconfirmed write is always shown and logged instead of being lost.

Today the catch blocks around the write and the read-back hard-cast AppConstants to PriteDor before calling ShowHardwareInterfaceError or ShowError. The CRC compare callback does the same before adding a Critical entry to ErrorLog. If AppConstants is any other implementation, the cast throws. In a catch block that new exception replaces the hardware or process error it was meant to report, and errored is never set. In the compare lambda it breaks the check partway through. The decoder model that now supplies written values for comparison through GetConfigurationVariablesToCompareCrc makes this path matter for more than one host.

I will call ShowHardwareInterfaceError, ShowError and ErrorLog directly on AppConstants. This only compiles if AppConstants' declared type exposes those three members, so that type, probably an interface, has to gain them, and each host has to implement them. I do not want a soft cast with a null check, because it would drop the errors silently, which is the outcome I am trying to avoid. Other places in this file may still cast to PriteDor and need a look. A test should use a host that is not PriteDor. It should check three things: a failing write calls ShowError or ShowHardwareInterfaceError and sets errored, and a compare mismatch logs one Critical entry carrying the value and the compared value.